Picking "Head+Tail" as the source wave mode is converted to the loop mode, so head+tail samples are treated as looped. "Head+Tail" should convert to the head+tail mode, and so should any unrecognised mode string, so the encoding matches what the user chose.

Today ConvertSourceWaveModeToEnum starts with sourceWaveMode set to SourceWaveMode.Loop, and the "Head+Tail" case also assigns Loop. So the user's choice is thrown away, and any string that matches no case falls back to Loop. I will make the "Head+Tail" case return SourceWaveMode.HeadTail. I will also change the initial fallback to HeadTail, so unknown or missing strings get the head+tail behaviour instead of looping. The explicit cases such as "TailOnly" keep their own mappings.

Other files now add using aliases that pin IPrintData to Quaneno.MIDIConverter.Core. That is probably because of a name clash in another namespace. Here I will pin HeadTailEncodingFactor and PitchFreqTable to Core the same way, and I still need to check which other imported namespace defines them. A test should confirm that "Head+Tail" and an unrecognised string both give HeadTail, and that "TailOnly" is unchanged.